The designer-generated field names on this query form do not describe the controls. The row of nine period links under the search box is called helpLink, addLink, editLink, closeLink, exportLink, printLink, refreshLink, deleteLink and clearLink, though each one picks a date range. The second status-strip label is called operatorStatusLabel but is meant to show the purchase total. Sibling forms have the same problem. Anyone working on the code behind has to guess which field is which range. The fields should be named for what they do, with no change to how the form looks or behaves.

The form has nine KryptonLinkLabel fields in mainSplitContainer.Panel1, all at y = 36. Left to right by x position: clearLink at 105, helpLink at 146, addLink at 187, editLink at 228, closeLink at 269, deleteLink at 310, refreshLink at 351, printLink at 392 and exportLink at 446. Each one wires Click to one of the OnPeriodPresetOne through OnPeriodPresetNine handlers. Their names look like generic toolbar actions, and the designer Text values ("条件", "导出Excel", "货位" and others) do not match a date range either. Whether the code behind replaces that text at run time still needs a look. The status strip has a similar case: operatorStatusLabel sits between userStatusLabel and thirdSeparator.

The cause is only naming. The on-screen order is a plain period sequence, so I name the links after their slot: today, yesterday, day before yesterday, last week, this week, last month, this month, quarter, year. That gives todayLink (OnPeriodPresetFive), yesterdayLink (Nine), dayBeforeYesterdayLink (Six), lastWeekLink (Eight), weekLink (Four), lastMonthLink (Seven), monthLink (Three), quarterLink (One) and yearLink (Two). Before I trust this mapping I want to read those handlers, because they probably set StartDatePicker and EndDatePicker to the matching range. If a handler does something else, the name should follow the handler and not the position. operatorStatusLabel becomes purchaseTotalLabel, named like TransferTotalLabel. The sibling forms use the same vocabulary (yesterdayLink, lastWeekLink, salesAmountLabel, TotalAmountLabel), so the names stay consistent across forms.

I could also rename the OnPeriodPreset handlers, fix the design-time Text values, or change the Name property strings. I keep this step to field identifiers, so behaviour cannot shift. The Name strings stay "helpLink", "operatorStatusLabel" and so on. That is inconsistent, but code that looks controls up by Name, such as Controls.Find or saved layout settings, keeps working. Changing those strings is a separate decision, and it needs a search for string lookups first. Accessibility also stays as it is: dayBeforeYesterdayLink remains private like addLink, and the others stay internal.

Every place inside InitializeComponent that uses a field has to move together. That covers the constructor calls, the Panel1.Controls.Add calls, the statusStrip.Items.AddRange array and each property block, plus the field declarations at the bottom. Order in Controls.Add and AddRange stays the same, so z-order and status-strip order do not change. Location, Size, TabIndex, LinkBehavior and event wiring all stay the same.

Outside this file, the code-behind partial class and anything else that reaches these internal fields must be updated, for example code that writes a total into operatorStatusLabel.Text or enables the links. Internal visibility means other classes in the assembly could also reference them, so I search the whole project for each old name, not just the form's own code file. The designer regenerates this file, so I make the rename where the designer will keep it.

The compiler is the main check: any reference I missed becomes a build error rather than a silent bug. Beyond that, a test or manual pass should confirm three things. Each link still fires the same handler, so clicking todayLink still runs OnPeriodPresetFive. Tab order 4 through 12 is unchanged. The value once written to operatorStatusLabel now appears in purchaseTotalLabel, in the same position on the status strip.